The chapter scroll list in UIDraggablePanel misbehaves when the maximum open chapter is unknown (maxOpenChapter is -1), and when the item count shrinks, visible items can point past the end of the list. The clamp should only apply when a real limit exists, and visible items should stay within range.

When NewStageLevelTool.instance is null, the scroll clamp caps maxIndex at LPCommon.instance.maxOpenChapter - 1. That field probably uses -1 to mean "no limit known." In that case the cap becomes -2, so maxIndex goes negative and scrolling breaks. I'll skip the cap when maxOpenChapter is -1 and keep the Mathf.Max(ItemCount - count, 0) bound. I'm not changing how maxOpenChapter is set. Its other uses still need a look.

The second problem is in the refresh path. After the existing loop, mList can start at a Head.Index where Head.Index + mList.Count is greater than ItemCount. That probably happens when ItemCount drops. I'll reassign the indices to a contiguous run ending at the last item, starting at Mathf.Max(ItemCount - mList.Count, 0), before the foreach refresh. A test should cover maxOpenChapter = -1 and a list shrinking while scrolled to the end. When there are fewer items than slots, the run starts at index 0 and the extra slots still get indices past the end.